When a document with line items (material receipts, services, shop items, pangar, material consumption) is edited and saved, the existing lines are deleted first and then the new ones are inserted. If the insert fails, the user sees only a generic error, but the document's old lines are already gone. The document then has no lines at all. Saving should either replace the lines completely or leave the old ones intact, so a failed save loses no data and the user can retry.

Today the save path writes the header row through its adapter and then calls clearArticole(idDoc) on GlobalFbAp. That call sits outside the try block. It builds a cloned DataTable of the current list items, and only the adapter's Update on that table is wrapped in try/catch. A failure there sets result to false and keeps the form open, but the delete has already happened. The comment saying the form stays open is misleading, because the retry starts from an empty set of lines. I want the delete and the inserts to be one unit. The header write can stay where it is. Overwriting the header with the same values on retry does no harm, and keeping it outside the scope avoids touching the header adapter.

I'll open a TransactionScope, open globalFb.fbConnection, and enlist it in Transaction.Current. Then I'll move clearArticole inside the try next to Update and call scope.Complete() only after both succeed. A finally block disposes the scope and closes the connection, so an exception rolls back the delete. This relies on clearArticole and the adapter using that same fbConnection. Otherwise they would run outside the transaction, so I still need to check clearArticole. The same pattern repeats in every document form: services, shop items, both pangar forms, and material consumption. Each needs the same edit and its comment corrected. A test should force the line Update to throw and then check that the document's previous lines are still in the database. It should also check that a normal save replaces them.